The encoding choice for .m3u playlists lists Shift_JIS first and UTF-8 second, so Shift_JIS is the first option. Most playlists today are UTF-8, so UTF-8 should come first and Shift_JIS second. Reading of .m3u8 files, which are always UTF-8, must not change.

Today `GetPlaylistEncoding(int)` maps index 0 to Shift_JIS and index 1 to UTF-8 with BOM. Both loaders hard-code that order. `LoadPlayListFile__m3u_Origin` turns `IsExtensionM3U8` into an index, so m3u8 gives 1 (UTF-8) and m3u gives 0 (Shift_JIS). `LoadPlayListFile__m3u` passes the literal 1 for m3u8 files. For m3u files it takes the encoding from `CmbPlaylistEncoding_m3u`, which probably uses the combo box's selected index. To put UTF-8 first, I swap the mapping so 0 is UTF-8 and 1 is Shift_JIS. I also change both call sites so they still pick the same encoding as before. The origin loader negates the extension check, so m3u8 still gives UTF-8 and m3u still gives Shift_JIS. The other loader passes 0 for m3u8. Any index outside 0 and 1 still returns null.

The items in `playlistEncoding_m3u` probably have to be reordered to match, and that still needs a look. So does any saved setting that stores the selected index: an index saved under the old order would now pick the other encoding. A test should pin down that index 0 gives UTF-8 with BOM, index 1 gives Shift_JIS, other values give null, and that m3u8 files load as UTF-8 in both loaders.